When a banks-and-cells memory structure is read from a meter more than once in the same session, the second read comes back wrong. Banks and cells from the earlier read remain in the lists, the result sets and progress counters carry over, and the bank numbering continues where it stopped. In addition, after an operation finishes or fails, the structure-configuration handler stays subscribed to the data manager, so later frames can reach it. Every read should start from a clean state, and teardown should detach all handlers that the read attached.

The setup path for a banks-and-cells read builds a new BanksAndCellsStructure from the config and loops over CellRanges. It never resets the instance state that collects the read: List_Banks, List_CellsInBank, the data collection, progress, progressBar, BankCount, CellsCount, and the ten result lists Result0 through Result9. Because the meter object survives between operations, a second read appends to whatever the first one left behind. The retrieval branch for MemoryType.BANKSANDCELLS has the same issue with banks and LastInBank, so bank numbering and last-in-bank tracking run on from the previous pass.

I plan to reset this state at the start of each operation, not at the end of the previous one. A read that stops on a communication error may never reach a cleanup step, so resetting at the start is the only place I can count on. For the lists and counters I clear them or set them to zero. For the result lists I assign new List<ResultSet> instances instead of clearing them. If a caller is still holding a reference to an earlier result, it keeps that result intact. banks goes back to 1, which I take to be its starting value since numbering probably begins at one, and LastInBank is cleared. I still need to check that nothing else assumes banks persists between reads.

The teardown code, in both the OR1Manager branch and the generic branch, unsubscribes ReceivedEnableMeter twice and never removes OnRetrieveStructureConfigDataFrameReceived. I will change the duplicate line to remove that handler instead. A test should run the same banks-and-cells read twice on one instance and check that bank and cell counts and results equal those of a single read. It should also check that after teardown no frame reaches the structure-config handler, whichever manager type is in use.